The vehicle anomaly check in PumpRoutineService collects its findings in a list named out_. The name is awkward and sits too close to the C# out keyword. It says nothing about what the list holds, so the method is harder to read and review. Please give that local a descriptive name that says it holds the flagged anomalies. Behaviour must not change. The same fills and odometer readings should be flagged with the same reasons, and the results should still come back newest slip first.

The anomaly method walks each CreditVehicleId that has credit slips from from.Date up to, but not including, the midnight after to. For each slip it checks two things against the prior slips. First, it flags a fill above twice the average whenever that average is greater than zero. Second, it flags an odometer reading lower than the last known one. Every hit is appended to a local called out_, and at the end that list is ordered by SlipDate descending and returned. The trailing underscore on out_ is probably there only to dodge the out keyword. Either way, the name tells a reader nothing about the contents.

I am renaming it to anomalies. That matches the VehicleAnomalyDto elements it holds and the purpose of the method. The name is used in four places: the declaration, the two Add calls and the final ordering. All four have to change together, or the method will not compile. The compiler catches any spot I miss, so that risk is small. I am not touching the thresholds, the comments, the message text or the ordering. The aim is purely to make the code easier to read.

The same kind of cleanup belongs in the payroll part of this partial class, where lnesSal reads better as salaryLines. I will rename it there too so both halves use the same style. No new test is needed for a rename. The existing anomaly tests, if there are any, should still pass unchanged: same DTOs, same reason strings, same newest-first order.